In MakeupGestureManager, several local and parameter names are misleading or meaningless. The finger-up handler's parameter is called downEvent, and the nearest-item search uses dis, dis2 and trans. The code should read clearly for whoever maintains it next, with behaviour left unchanged.

OnSceneUP receives a FingerUpEvent but names it downEvent. Anyone reading it would think it handles a press, not a release. InitStartPosition loops over itemDataList and keeps the MakeupItemButton whose transform is vertically closest to this gameObject. It measures the absolute y difference and starts with a sentinel of 1000000f. The names dis, dis2 and trans hide which value is the running minimum and which is the current candidate. I am renaming to upEvent, minDistance, distance and nearest. This is a pure rename. The strict less-than comparison stays, so the first item wins on a tie. The sentinel value stays, and null is still returned when the list is empty.

I am keeping this as renames only. I considered switching to a LINQ min-by or to float.MaxValue, but either could subtly change results. That would turn a readability change into a behaviour change.

The other file gets the same kind of cleanup: c1 becomes hue and animationD becomes animationData. All the renames are local, so no callers need updating. The existing behaviour is enough as the test: the nearest item is chosen by y and an empty list returns null.